The ConfigManager code has gathered `using` directives that nothing in the file needs, such as IvdaClient and SerialPorts here, and similar stale imports in many other files. They clutter the headers, hide real dependencies and produce IDE and analyzer noise. I want them gone without changing any behaviour.

This file imports `Britetec.VidosLite.ConfigManager.IvdaClient` and `Britetec.VidosLite.ConfigManager.SerialPorts`. My working assumption is that no type from either namespace is still used here, so both directives are dead weight. I'm removing only those two and keeping the rest, such as Net, Onvif, RcppTools, Resources.Devices and Utility. I'm doing this by hand rather than running a blanket "remove unused usings" over the file, because extension methods can make a namespace look unused when it isn't. The same cleanup runs across many other files, and each of them gets the same per-file check.

The edge cases are where a namespace is only pulled in implicitly. Typical examples are an extension method called on some object, or an attribute. Any of these can make a removal fail to compile, or worse, bind silently to a different overload. No new behaviour means there is nothing for a unit test to pin down. The real check is a clean full solution build with no new errors or changed warnings, followed by the existing test suite passing unchanged.